The enumerations that describe A2B target processors and node types, and the graph helper that finds a node's master, are being renamed across the project to use a new common prefix. This form's discovery register read and write handlers still refer to them by the old names, so they no longer match the shared definitions and the project will not build. The handlers should use the renamed identifiers and keep exactly the same behaviour: the same processor checks, the same master and slave address selection, and the same register names in log entries.

Both discovery handlers in this file, the read path and the write path, start the same way. They compare nProcessorID with the INVALID processor value and show "Target device not set" before returning. Then they take the USB route only for BF527 or SHARC. Inside the per-node loop they look up a master name and a slave name with getNodeNameFromID, passing the master and slave node types. They branch on whether lclNode.eType is the master type. For a master, the address comes from SetMasterAddressForDiscovery shifted left by one. For a slave, they find the owning master through the helper using nID & 0xFF00, and if that master's nA2BSrcNodeID is 0xFF they select the node through the master's own I2C address and then reach it at the bus I2C address. The master test appears again when the package's parameterName is built with "-MASTER-" and "-Discovery".

All of this depends on ADI_A2B_TARGET_PROCESSOR_ID, ADI_A2B_NODE_TYPE and GraphUtility.adi_a2b_getMasterNodeIndex. The fields this form shares with related forms already declare nProcessorID as RALDAREN_A2B_TARGET_PROCESSOR_ID, and the sibling forms compare against the new enum names. So this file is out of step. The old identifiers need to become RALDAREN_A2B_TARGET_PROCESSOR_ID, RALDAREN_A2B_NODE_TYPE with its RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE members, and GraphUtility.raldaren_a2b_getMasterNodeIndex.

I will do a plain one-for-one rename and not change any logic. Another option would be to add aliases or keep the old enum names as wrappers, but that would leave two sets of names in use across the codebase and defeat the point of the project-wide rename. The enum members keep their meaning: INVALID, BF527 and SHARC keep the same member names under the new type, so every comparison reads the same. I am deliberately leaving ADI_A2B_SharedObjects and the ADI_A2B_NODE class alone, because they are not part of this rename. The cast to ADI_A2B_NODE and the A2BGraph access stay exactly as they are.

The subtle part is anything that turns these enum values into strings. Once the type is renamed, ToString on a member returns the new prefix. The paste-properties code elsewhere already strips "RALDAREN_A2B_" from part numbers for that reason. In this file, UpdateRegisterNameforAddr receives lclNode.eType, so I should check whether that method, or anything it calls, builds a name from the enum's text or matches on an old-prefix string. If it does, log names could change without any build error. The remaining comments and address arithmetic (the << 1 shift, the 0xFF00 mask and the 0xFF source-ID check) stay as they are.

Beyond this file, every other use of the old enum names and of adi_a2b_getMasterNodeIndex needs the same update. That includes the form fields, the EEPROM code and the notification thread. It also probably includes serialised project data or configuration, if enum names are ever stored as text. That last point is worth a search, because a saved project that holds "ADI_A2B_MASTER" as a string would not parse back into the renamed enum.

For testing, the first requirement is that the whole solution builds with no old identifiers left. After that, a test should confirm that both handlers still reject an INVALID processor ID with the same message, still take the USB path only for BF527 and SHARC, and still pick the same device address for a master node and for a slave whose master has nA2BSrcNodeID equal to 0xFF. The generated parameterName text for master and slave discovery accesses should also stay byte-for-byte the same.